The angle dimension class has two private helpers that are both named `A`. One computes the arc parameters (start angle, sweep, radius) from the three points and the arc point, and returns false when the geometry is degenerate. The other maps an angle and a length to a scene point around the vertex. They differ only by parameter list, so every call site in bounds, rendering, hit-testing and handle dragging is hard to read and easy to mix up. Please give them distinct, descriptive names. Behaviour must not change.

Right now the class has two overloads named `A`. The first takes three out parameters and forwards to `AngleDimensionVisual.CalcArc(RayStart, Vertex, RayEnd, ArcPoint, ...)`, returning a bool. The second takes a degree value and a radius and returns `Vertex` offset by cos/sin times that radius. `AngleDeg`, `ComputeAutoText`, `GetBounds`, the render path, the handle and body hit-test, and the "txt" drag branch all use one or both of them. A line like `A(a + sw / 2, r + TextDistance + th / 2)` right after `if (!A(out double a, ...))` only makes sense once you know which overload C# picks. That is the whole problem: nothing computes wrongly, the code is just opaque.

For the names I'll follow the usual .NET pattern. The bool-returning helper with out parameters becomes `TryGetArc`, which tells the reader at each `if (!...)` guard that failure means degenerate input. The point helper becomes `PointAt`, so call sites read as "the point at angle a + sw/2, distance r". The class already has a public static `PolarAt(vertex, deg, rr)` that does the same trigonometry from an explicit vertex. I could route everything through that, but that changes many call sites into a different shape. It also mixes a rename with a rewrite, and a refactor like that should be a pure rename. Keeping an instance `PointAt` bound to `Vertex` keeps each expression's structure identical. The two could be merged later if wanted.

Both helpers are private, so the rename touches only this class. The compiler will catch any call I miss. Overload resolution today relies on the `out` arguments versus two doubles. Once the names differ there is no ambiguity left, so no call can silently switch to the other helper. I'll rename every use: the `AngleDeg` getter, `ComputeAutoText`, the `GetBounds` point list and text-centre estimate, the degenerate guard and leg endpoints `P1v`/`P2v` in Render, `_txtScene`, the circle handle at `midDeg`, the "arc" handle probe, the body hit-test near the arc and the extended legs, and the `handle == "txt"` branch that recomputes `TextDistance`. I'll leave the doc comments alone, since they describe the arc parameters and scene points, not the identifier.

Edge cases stay as they are, because no expression changes. When `CalcArc` fails, `GetBounds` still returns `Rect.Empty` and `ComputeAutoText` returns an empty string. `AngleDeg` ignores the bool and returns `Math.Abs(sw)`, which gives the 0 its comment promises only if `CalcArc` zeroes `sw` on failure. I'd probably confirm that, but I won't touch it here. In Render the fallback still draws only the legs of length at least 1, with no arc, arrows or text. The txt handle branch still short-circuits on a failed arc, so `TextDistance` is not updated in that case. `ExtLen` is unaffected.

Nothing outside the file should need changes, since both members are private and not virtual. It is still worth a quick search for any reflection-based or test access to a member literally named `A`, which is unlikely but cheap to rule out.

There is no new behaviour to test, so the tests should pin down that nothing changed. Existing or new tests should cover `AngleDeg` for a reflex arc, where the comment example is 270, and for a degenerate setup, expecting 0. They should check `ComputeAutoText` with a degree suffix, and that `GetBounds` includes the extended leg ends. The example is a leg of 80, radius 100 and `Overshoot` 15, which is drawn 115 long. Hit-test should still return "p1", "vtx", "p2", "arc" and "txt" at the expected positions, and "body" near the arc and legs. If those pass before and after, the rename is safe.